When students are assigned to groups with their own names, such as 红队 and 蓝队, the app adds empty numbered groups (第1组, 第2组 …) next to them. The group count then rises to cover these, so more empty groups appear after each save and reload. Named groups should take up their share of the group count, so that only the slots they leave free show as empty numbered groups and the list stays the same across restarts. Also, a failed save of the groups file or the daily data is currently only written to the console, so the user never learns their changes were lost. It should be reported on screen.

Today the normalization sets currentGroupCount from the number of distinct groups in studentGroups when there is no stored order. For 红队 and 蓝队 that gives 2. The loop then adds placeholders 第1组 through 第{count}组 on top of the existing order. At the end, the count is raised to at least the length of groupDisplayOrder, so it becomes 4. That value is saved, the next load adds placeholders up to 4, and so on. The cause is that the placeholder loop treats every slot of the count as a numbered slot, even though unnumbered named groups already fill some of them.

I'll count the distinct names across normalizedOrder and studentGroups.Values that are not blank and that TryGetGroupNumber does not treat as numbered. The loop then creates placeholders only up to currentGroupCount minus that number. If the named groups fill or exceed the count, the loop does nothing. Numbered groups are left out of the subtraction because the loop covers their slots itself: orderedGroups.Add refuses a name that is already present, so an existing 第1组 is not added twice. Capping the count afterwards instead would not help, because the placeholders would already be in the order. The final rule that the count is never below the number of displayed groups stays as it is. With two named groups and nothing else, it now leaves the count at 2.

In the save paths, I'll replace Console.WriteLine with an error MessageBox for both the groups save and the daily data save. The layout save is still skipped when the groups file write throws. A test should write groups.ini with two named groups, then open, save and reopen it twice, and check each time that groupDisplayOrder is exactly 红队, 蓝队.